When a selected expression is extracted, the refactoring needs to know, for each local the expression reads, where that local was last changed before the expression runs. Today there is no way to find that point. As a result, a self-assignment such as x = x + 1 can wrongly be treated as changing x before the expression reads it.

The helper just below, documented as collecting for each local the nearest modifying reference, needs a per-local primitive that scans a local's references and picks one. I'll add GetNearestModifiedReference(ArrayList references, Expression expression). It returns null when either argument is null, and it skips any entry that is not an ElementReferenceExpression or is not IsModified. It also skips references that do not start before the expression. Among the survivors, it keeps the one that starts last.

The tricky case is an assignment whose right side contains the expression, as in x = x + 1. The reference to x is modified and starts before the expression, but the write happens after the read. I already have IsLeftSideAssignment and IsLeftSideAssignmentExpression for this, so I'll filter those references out rather than compare end positions.

Tests should cover these cases: no modification gives null; two earlier writes return the later one; a write after the expression is ignored; and the self-assignment left side is excluded.